The HUD counter updates in GameProgress build their "collected/total" text with a needless empty-string prefix. It adds noise to three short methods and reads like a workaround. I want those lines simpler, with the coin, gem and bullet counters showing exactly the same text as before.

UpdateCoinsCounter, UpdateGemsCounter and UpdateBulletsCounter each set a GUIManager text field by starting with string.Empty and then appending the count, a slash and the total. The prefix is probably there to force string concatenation. In C#, though, + groups left to right, and once an operand is a string, every + from there on in the chain becomes concatenation. Here the "/" literal already does that, so coinsCollected + "/" + totalCoins gives the same string without it. The prefix would only matter if the first two operands could add numerically before reaching a string, and the slash sits in second position, so they can't.

I'm not reaching for string.Format or interpolation, because dropping the prefix is the smallest edit and keeps the style consistent. The fields are probably numeric, which I should confirm, but any type turns into text through ToString the same way as before. Nothing else needs to change. A check only has to confirm that each counter still reads, for example, "3/10".